The USB (USBDRV) test form and the serial-device test form each carry the same block of code. It sets up the device before running a test command and copies the 16 free-RAM or buffer bytes between the hex text boxes and the device's emission and reception data. Because the two copies are kept separately, a fix or format change has to be made twice, and the forms can drift apart. The wanted outcome is that both test windows behave exactly as they do now but no longer duplicate this logic.

Right now, before sending `_shtComado`, the USB test form sets the device's `proInstEscalaTemporal`, `proInstMuestrasMaximas`, `proInstCanalBase` and `proInstNumeroCanales` from the selector controls. It clears `proInstGrabacionActiva`, stamps `proInstMiliSegundoInicial` with `timeGetTime()`, sets the command, and zeroes `proEmisionNumeroDatos`. For `gEscribeRAMLibre` it parses 16 hex text boxes into `proEmisionDatos`. After a successful `gLeeRAMLibre` it rebuilds each byte from two nibble-sized reception values, `proRecepcionDatos(2*i)*16 + proRecepcionDatos(2*i+1)`, and writes it back as two-digit hex. The serial form does the same thing with different control names and the `gBufferEscribeByte`/`gBufferLeeByte` commands.

Both device classes already share `clsDispositivoPlaca`, which I am reworking to take the configuration section in its constructor and to centralise the properties dialog. So the natural home for this is two methods there. `subTestPrepara` takes the command and the four selector strings and does the conversions itself. `subTestBytes` takes the text-box array and a direction flag: False fills the emission data from the boxes, True fills the boxes from the reception data. I keep the command-specific `Select Case` in each form, because the command enums and the LCD payloads differ between devices. Only the shared byte layout moves. The serial form still sets `proPuerto` itself before the prepare call, since that is serial-only. The per-command cases that later set `proEmisionNumeroDatos` must run after the prepare call, because the prepare call resets it to 0.

Edge cases stay as they are today. An empty or invalid hex box still fails in `CInt("&h" & ...)`. The read path only runs when `clsError.proHayErrores` is false. A test should check that writing then reading the free-RAM/buffer bytes round-trips the 16 hex values with zero padding, and that the instrument settings picked in the selectors reach the device on both forms.